When a reservation is modified with a new price, nights whose rate rows have no extra record yet are not rewritten correctly. Their stored charge stays at the old amount, and no extra record keeps the original charge. The rates for every night should carry the new charge, and each should have an extra record holding its previous charge, just as rows that already had one do.

In the branch for an old rate row without an extra record, the code adds a fresh MasterDetailRateItem to dbReservationItem.DBMasterDetailRateItemList and reassigns oldDBMasterDetailRateItem to it. The extra's MDR_RECORD_NO and CHARGE_ORIGINAL are then read from that empty item rather than from the real row. The in-place CHARGE replacement that follows also hits the new item. So the real row keeps its old charge, and the extra record is built from blank data. The comment after the branch says the charge is replaced in place so the row keeps its own record number and date, and the swap breaks exactly that.

The fix is to drop the new item and work on the passed-in row directly. I link its extra to the row's RECORD_NO, copy the current CHARGE into CHARGE_ORIGINAL before it is overwritten, and set SOURCE to 5. I also save the extra item right there, because it is new and probably is not persisted by the later save of the rate row; that still needs a check. A test should book, delete all MASTER_DETAIL_RATES_EXTRA rows, and modify to 130. It should then expect every night's charge to be 130 and every extra's CHARGE_ORIGINAL to be 110.